In the HTML writer's helper that builds the per-subtype text for a field, the local variable names are unclear: one is a bare `x`, and there is a temporary `ret` that only gets returned. This makes the method harder to read. Tidy it up with no change in behavior.

The method loops over `table.Subtypes`. For each subtype it filters `field.SubtypeProperties` by `SubtypeCode`, projects the matches with `selector`, and takes the first result's string form. It then adds a "name: value" line to `subStrings`, and at the end joins those lines with `Environment.NewLine`. The logic is fine. The problem is readability: the projected sequence is called `x`, and the joined string goes into `ret` only to be returned on the next line. I'll rename `x` to `subtypeValues` so it says what it holds, and return the `String.Join` result directly.

This is purely cosmetic, so I'm deliberately leaving the behavior alone. `First()` still throws when a subtype has no matching property, and the join and separator stay as they are. Changing to `FirstOrDefault` would be a behavior change and doesn't belong here. Nothing outside this method needs to change. Existing tests of the generated HTML should pass unchanged, which confirms the output is byte-for-byte the same.